Starting a game from the menu panel never tells the game which save or scenario was picked, so it cannot load the selected data. The panel also offers no way for other code or tests to fill it with rows, clear it, read the current selection, show loading, or reach its showcase. Playing must load the chosen item, and the panel needs those hooks.

Right now PlayItem calls Game.LoadGame and switches to the "Game" scene, but nothing hands over the selected row. LoadGame reads Settings.dataToLoadInGame, so PlayItem has to set it from selectedRow?.data first. The null-conditional matters: with no selection, the value is null and LoadGame falls back to an empty map rather than throwing. The panel also only wires its UI when something outside calls SetupUIComponents. Since that method removes listeners before adding them, I can call it from a virtual OnEnable without handlers stacking, and subclasses can still override it.

For outside callers I'm adding BuildListRows, which assigns dataCollections and runs CreateRows, rather than letting them touch the list directly. ClearShowcase nulls selectedRow and rebuilds with an empty list. The rebuild probably reaches showcase.PrepareProcessedCommands, which empties the showcase and disables play, edit and delete; that is worth checking. DisplayGameLoading turns on loadingBall and plays. Read-only accessors expose the showcase and the selected row; DataShowcase.PublishToWorkshop needs the row. Tests should pin down that playing with a selection passes its data, that playing with none gives an empty map, and that clearing leaves no selection.